At startup the gateway is supposed to keep the newest 30 daily log files, but it keeps one fewer than asked. With 40 logs it keeps only 29. The log count the caller passes should be the number of newest files kept, so no day of logs is lost.

deleteOutdateLog lists the files matching ConfigInfoXML.IscpLogWildName and sorts them, so the oldest come first. It then deletes from index fileList.Length - _logCount down to 0. That start index is one too high. With 40 files and a count of 30, it removes indices 10 through 0, which is 11 files, and leaves 29. With exactly 30 files, index 0 still goes and 29 remain. Only with fewer files than the count does the start go negative, so nothing is deleted. The cause is an off-by-one: the last index to delete is Length - _logCount - 1.

I'll start the loop there. Then 40 files lose indices 9..0 and keep 30, and _logCount or fewer files delete nothing. I'll update the method's comment to match, and make the call site say plainly that it keeps the newest 30. A test should seed more than 30, exactly 30, and fewer than 30 matching files, then check that the oldest extras go and exactly 30 stay.